In the Word writer's field scanning, a field that contains other field records, or that begins at a nonzero character position, is handled wrongly: scanning falls out of step with the field records, or the jump target is never set. Nested and later-positioned fields should be processed correctly.

Right now, after `field.Skip(ref charEntryIndex, ref lastMarkerLocation)` moves the scan index `i` forward, the non-marker branch advances `fieldEnumerator` by exactly one record. The existing comment says the marker branch behaves differently. If the skipped field spanned nested field records, those records sit at CPs at or before `i`, and the next iteration meets a stale `field`. My fix is to loop `MoveNext` while `field != null && field.CP <= i`, so every record the skip passed over is consumed, the same way the marker branch does it. I also need to check the null end state after the enumerator runs out.

The second problem is the setter that assigns `jumpCP`. It only takes effect while `jumpCP == 0`. That holds only for a field that starts at CP 0, which suggests `jumpCP` starts at the begin position, not at zero. Checking `jumpCP == CP` keeps the "first assignment wins" rule for any starting position. I should confirm where `jumpCP` is initialised. Tests should cover a nested field and a field at a nonzero CP, and check that the resulting jump and record order are correct.